Asking for the type of a file with an extension of the last built-in file type (for example a video file) gives back Custom instead of its real type. The 3D parts also want other names for existing types, such as texture for image and base material for material, and those names must share the same register.

Today GetTypeOfFile walks IORegistry with a running index and compares it to the length of Enum.GetValues(typeof(CyFileType)) minus 3. Anything at or past that bound is mapped to 99. That bound seems to be off by one: the last built-in register, Video, falls into the custom range. Adding alias enum members such as Texture = Image or BaseMaterial = Material makes it worse. The enum value count grows while the register count does not. Initialize also loops over every enum value, so each alias would add a second register for a type that already has one.

Rather than fixing the arithmetic, I'll return ioReg.FileType from the matching register. Custom registers probably carry Custom themselves, which removes the counting entirely. In Initialize I skip any value whose register already exists. The tests should pin three things. "clip.avi" must map to Video. Alias lookups must return the very same register instance as their base name. The Video register must exist.